The cinema detail page and the theatre timings flow carry misspelled names: the detail page keeps the synopsis and title for sharing in fields spelled "synposis" and "tirle", its image variable is the unclear "imgg", and the theatre-to-timings navigation passes showtimes under the query key "holaries". These typos make the code hard to read and search, and a query key spelled one way on one page and read on another is easy to break. Names should be spelled correctly and consistently, with no change in behaviour.

Right now CinemaDetail loops over app.lst_Cinema. For the matching entry it fills the text blocks, builds a BitmapImage called imgg for img.Source, and keeps the synopsis and title in synposis and tirle. The share handler later passes these to ShareLinkTask as Message and Title. The code works; only the names are wrong. I rename the two fields to synopsis and title, and imgg to bitmapImage so that it is clearly the bitmap and not the img control. Inside the class, title is just a private string. It should not clash with txtTitle or any XAML name, but I still need to check the XAML to be sure.

The theatre page and TTimings both use "holaries". That one is riskier, because the theatre list builds the query string with the key and TTimings reads it with TryGetValue. If I rename only one side, TTimings gets nothing back and the web view shows the "Horaires" heading with no times. So I change both to "horaires" together, which matches the Cine_horaires property. TTimings' private field gets the same name. I still need to search the project for other places that build a TTimings URI or read "holaries", since any I miss would quietly lose the times.

I leave the comment about a null or relative AppImage alone. A test should check that TTimings still shows the times passed from the theatre page, and that sharing from the detail page still sends the film's title and synopsis.